The codebase still carries leftover and misleading names. The chart point type exposes its record ID as CyberCookDataId, even though everything else calls that record a LorleTix cook data ID. The cook lookup method takes a parameter with a typo, lorleTixCookIsd. Elsewhere there are copy-pasted variable names such as food1_offset used for the Food 2 and Food 3 alarms, and cryptic names like pqtr and p. I want these names to say what they hold, so the code is easier to read and maintain. Runtime behaviour should stay exactly the same.

In this file, GetLorleTixCook takes an int named lorleTixCookIsd and passes it straight to LorleTixData.GetLorleTixCook. The typo is harmless to the compiler but shows up in IntelliSense, and it will confuse anyone who calls the method with named arguments. Renaming the parameter to lorleTixCookId does not change what callers pass by position. A caller that uses the name lorleTixCookIsd would break, so I should search for that name before renaming.

The bigger item is the ID property on LorleTixChartPoint. Every place this file builds a chart point fills CyberCookDataId. In the loop that loads stored readings, it comes from item.LorleTixCookDataId. After InsertLorleTixData returns, it is the local lorleTixCookDataId. So the value is always a LorleTix cook data ID, and the property name is a stale label that does not match its source. I am renaming the property itself to LorleTixCookDataId, including its initializer in the constructor. I am not adding an alias, because a second name would keep the inconsistency alive. The rename is mechanical: every object initializer that sets CyberCookDataId must set LorleTixCookDataId instead.

This file builds chart points in three places. The history load adds five points per stored reading, one per series. The new-reading path appends five points to LorleTixChartPointCollection. It then clears LorleTixCurrentChartPointCollection and refills it with the same five points. All ten initializers in the live path, and the five in the load loop, need the new name. Series names, values and the (int) cast on Output_Percent stay exactly as they are. The cast still truncates, so 37.8 still charts as 37, and I am not changing that here.

Outside this file, the chart form sets SeriesPoint.Tag from the property in each of the five series branches. Those lines must switch to the new name or the build breaks. The compiler will flag any other reader I have missed, which is the main advantage of renaming the property itself. In the same cleanup, the form field p becomes diagramCoordinates, and the pqtr lambda variables in the data provider become cook. In the main form, the Food 2 and Food 3 alarm blocks declare food1_offset, a copy-paste leftover. Renaming those to food2_offset and food3_offset makes it obvious that each block compares its own probe against its own offset text box. The timer handler timerActual_Elapsed is also being renamed to timerController_Tick. Its designer wiring will probably need a look, because an event subscription that still names the old method would stop compiling.

One edge case is anything that reaches the property by string rather than by symbol, such as data bindings, grid column field names or serialized layouts. The compiler will not catch those, so I should search the project for the literal "CyberCookDataId". A matching database column name would not matter, because this class is built by hand in the lines I am touching, not mapped directly.

For tests, the existing controller test checks that every point in LorleTixCurrentChartPointCollection carries the stored record's LorleTixCookDataId. It should read the renamed property. The test should keep pinning down that the current collection holds exactly the latest reading's IDs, and that the full collection's series names stay in the order Cook_Temp, Food1_Temp, Food2_Temp, Food3_Temp, Output_Percent. Those checks show the rename changed names and not behaviour.